Date-time columns and editors across the client modules, including the shipping date editor, show times in 12-hour form with no AM/PM marker. So 2 PM and 2 AM look the same. Users need an unambiguous 24-hour time everywhere so records can be read and entered correctly.

In the shipping client, repositoryItemDateEdit1 uses "yyyy-MM-dd hh:mm:ss" for both DisplayFormat and EditFormat. In .NET format strings, lowercase "hh" is the 12-hour clock. There is no "tt" designator, so 14:30 renders as 02:30 and cannot be told apart from 02:30 in the morning. Because EditFormat has the same pattern, a user editing the value sees the ambiguous form, and the hour they retype may probably be read back wrong. The same pattern, "yyyy-MM-dd hh:mm", appears on grid columns in the sale order, SCM, quotation and CRM clients. Examples are colModifyTime, colContactTime and colbring_date.

The minimal fix is to switch "hh" to "HH" in each format string. The other choice would be to keep "hh" and add "tt", but that mixes locale-dependent AM/PM text into a Chinese UI and makes entry clumsier. 24-hour time also matches the ISO-style date prefix already in use. I keep FormatType as DateTime and leave Mask.EditMask empty. A test should format a 14:05 value through this date editor and through a changed grid column. It should check for "14:05" and confirm that midnight shows as "00".